When a sport lane quest's reward is claimed, the lane quest facade raises a "lane quest completed" static event. That event and its delegate live in their own narrow namespace, apart from the other achievement events. Achievement events should be reachable from one common place, so any consumer, such as achievements or daily quests, can subscribe uniformly. Keep the lane quest completion signal working.

Today the facade imports GalraLio.MyGym.Logic.Achievements.CompleteLaneQuest and sends StaticEvent<CompleteLaneQuestEvent.Delegate> after it logs the reward analytics (XP, coins, resource). Other events, such as WatchAd and TrainVisitor, appear to be used as StaticEvent<X.Delegate> from GalraLio.MyGym.Logic.Achievements. So I am moving the lane quest event next to them as CompleteLaneQuest. A shim that keeps the old name would leave two spellings for one signal. I would rather rename it and update the senders. Here that means importing GalraLio.MyGym.Logic.Achievements and sending StaticEvent<CompleteLaneQuest.Delegate>.Send(). StaticEvent is probably keyed on the delegate type. If so, every subscriber to the old delegate must move at the same time, or it will silently stop receiving the event.

While I am in the usings, I am dropping GalraLio.MyGym.Data.Storables and the LaneQuestUI namespace. Nothing in this file seems to need them any more, but the compiler will confirm that. I still need to search the project for other references to CompleteLaneQuestEvent and update them. A test should claim a lane quest's reward and assert that a handler subscribed to StaticEvent<CompleteLaneQuest.Delegate> fires exactly once.